The level scene that the test host builds has an empty slot where the enemies, lasers and end zones belong (issue 4). Nothing in it can see the player, raise the alarm or chase, and the level's exits do not exist. That leaves the core stealth loop untestable. Please populate the level with two draugar enemies facing each other across the map, the battery on the way to one of them, the two lasers, the end zone with its end screen and store button, the free end zone and the scene-change zone. The goal is that a scripted run can walk toward an enemy and see it spot the player, sound the alarm and give chase.

Right now `LevelEnemies` has an empty body. The level gets built with the player, the torch, the `GameController` and the joystick, but with no enemy, laser or exit. So `EnemySight`, `EnemyAI`, `Morir`, `MuereLaser`, `LaserSwitchDeactivation`, `Final`, `FinalFree` and `ChangeScene` never run in a scene the host can drive. The controller's draugar count is also never set to a real number.

There are two enemies, and they differ only in name, position and facing. I'll write a single `Enemy(name, position, yaw, torch)` builder rather than two copies. It rotates the root first. That way the hand and the camera can be placed with `TransformPoint`, and they end up in front of and behind whichever way the enemy looks. The root carries the sight trigger sphere, with radius 19 and a centre pushed forward along local z, plus the nav agent, animator, audio, `EnemySight`, `EnemyAI` and `Morir`. `EnemySight` gets the torch as `playerLuz` and a 90-degree field of view. The children follow in a fixed order: body (with `OnBecome` and its light), light, shadow, laser collider, hand and camera. The shadow has to be the third child, because `OnBecome` probably looks it up by index, so I'll keep that order deliberate. The hand gets the "Palma" tag through `Obj`, which is probably how the attack is detected. The camera gets depth 2 so it draws over the main view when it's switched on.

For layout, Draugar sits at (70,0,0) facing −x, and Draugar2 sits at (−70,0,0) facing +x. Both look toward the centre. The battery lies on the path toward Draugar, and the first laser sits just in front of Draugar2. The second laser and the three zones go on the diagonals at ±50, so walking straight along x never blunders into an exit. I'll set `totaldraugar` to 2 on `ControllerGameSimple` to match.

The end zone needs the most wiring. It needs an audio source and a click clip. Its `controler` is the joystick, which it hides. `mishijos` is an end-screen texture, with the store button parented to it as `micompra`. The end screen must start inactive, and I'll deactivate it only after the button is created under it. `FinalFree` and `ChangeScene` both point at level 4.

The host needs two small changes as well. `play` has to accept state names that contain spaces, such as "Base Layer.Locomotion", so the state becomes the rest of the line. `look` gains an optional object argument that dumps one object's components and public values. That makes it easy to check an enemy's sphere, agent destination and animator flags while debugging.

The test should walk the player along +x toward Draugar. After 3 seconds the player is still outside its sight, and the last-sighting position is still the reset value. A little further on, sight has the player in view and the global sighting holds the player's position. After that the alarm should be on and pulsing, the main light near zero, the controller's music quiet and the panic music up. Forcing locomotion should make Draugar record the player's position and close to about x = 66.5. The sandals state should shrink the sphere to 4.2 and the field of view to 10, while ButtonB should widen them to 24.2 and 720. The run should end with no engine errors.